On machines whose regional settings use a comma as the decimal separator, billing prices come out wrong. The hundredths encoding expects 12.5 to become "1250", but the formatted text keeps a comma that never gets stripped. Prices should encode the same way under every locale.

In the billing view model, each row's SellingPrice is read as a string, turned into a double with Convert.ToDouble, and formatted with "0.00". The result then goes through Replace(".", "") to produce a hundredths value with no decimal point. That formatting uses the current culture. Under a culture like German or French, 12.5 formats as "12,50". The replace looks only for a period, so the comma stays in, and whatever consumes price1 gets "12,50" instead of "1250".

The smallest fix is to format with CultureInfo.InvariantCulture so the separator is always a period and the existing Replace keeps working. That means adding the System.Globalization using. I could instead compute the value as an integer, price times 100 rounded, which would avoid the string round-trip, but that changes how rounding and formatting behave, and invariant formatting keeps "0.00" exactly as it is. The Convert.ToDouble parse just before it still uses the current culture. That is probably fine for numeric column values, but the string path through ToString deserves a look. Convert.ToDouble on dr["days"] has the same question. A test should run the formatting under a comma culture and check that 12.5 yields "1250".